Setting a resource id on a shipment can loop without end. The shipment passes each id it sets on to its resource helper. The helper writes the id back to the shipment, which passes it on again. The result is endless recursion, typically a stack overflow, when vehicles, drivers, offices and so on are assigned. Writing the same id back should settle the values rather than recurse.

The nested Ids class wraps six pairs of getter and setter delegates: OFF_Id_Resource, EMP_Id, VHC_Id, VHC_Id_Trailer, SCO_Id and WSE_Id. Each property setter calls its delegate unconditionally. The shipment hands every id it sets on to its helper, and the helper probably writes it back through this adapter. That makes a cycle with no exit: even writing the value the shipment already holds fires the shipment's setter again, which notifies the helper again.

The smallest break is in the adapter itself. Each setter reads the current value through its getter and calls the setter delegate only when the value differs. The first write propagates, and the echo that comes back is dropped. I could instead add an equality guard in the shipment's own property setters or a reentrancy flag. But the adapter is the single choke point for all six ids, and a value comparison needs no extra state. The cost is an extra getter call per write, and a genuine change still passes through. I'll leave a comment explaining why the check exists, so nobody removes it as redundant.

A test should assign a vehicle to a shipment and confirm it completes with SHI_VHC_Id set, with no overflow. The new dispatch test receiving a shipment placed on vehicle 5 exercises exactly this path.